In the real raid room, a player's own slot should show the level of the hero he has picked, as his saved record holds it. Today that level label is not pinned down for a player's own slot. If the record's hero level drifts from what the room shows, players misjudge their party before the boss fight. The existing raid-room test should prove that the shown level matches the record.

The test RealRaidRoomFightsTheBossToItsResult builds a level-28 player past the first-raid tutorial. It enters the real raid room and swaps its slot to the hero with unitTableID 1. It then waits until RaidManager's RoomUser entry at MyUnitIndex carries that unit. Nothing checks the per-slot level text in RealRaidEnterUI. Because every hero in the fixture probably shares the player's level, a display bug that shows the account level instead of the unit's MonLv would go unnoticed. So I set Units[1].MonLv to 25 in the ToLobbyAt setup, a few levels below the player's 28, which makes the two values distinguishable.

After the hero change has landed, I assert on the RealRaidEnterListItem at MyUnitIndex. Its m_UnitLevelText must equal TextData.FormatText applied to StatInfoText[16] with 25. That entry is probably the level format string. Formatting it the same way avoids hard-coding localised text. Other files likely change so the slot's level comes from the record's unit rather than some other source. That code still needs a look. Indexing the list items by MyUnitIndex assumes they are ordered by slot, which I should confirm.